The bevel-style prompt writes only the generic "prompt" object category into its "Type" tag, so code that later reads the slide cannot tell which prompt variant a shape is. The tag should name the bevel variant, matching how the countdown group records its variant.

Today TPPromptBevel creates the off-slide bevel autoshape, names it "TPPrompt" and stores CStr(iTPSlideObject.TpSlideObjectType.PROMPT) in its "Type" tag. That value says what kind of slide object this is but not which prompt it is, and the shape name is the same for every prompt style. The countdown group is moving to storing its specific variant, TpCountdownType.FLEXIBLE, in "Type". I'll do the same here and write CStr(TpPromptType.BEVEL). I could keep "Type" generic and add a separate style tag, but then the two objects would follow different conventions and readers would need two lookups.

The name, transparency, line weight and positioning stay as they are. The risk is on the read side. Anything that compares the "Type" tag against CStr(TpSlideObjectType.PROMPT) to find prompts still needs a look, and so do presentations saved earlier with the old value, which probably need to be recognised too. Because both values are stored as enum numbers turned into strings, I also want to check that BEVEL's number does not collide with another type's number in code that reads the tag. A test should create a bevel prompt and assert that its "Type" tag equals CStr(TpPromptType.BEVEL) and that its name is still "TPPrompt".